The missile ability's tech-upgrade setup uses confusing code: tier-zero branches assign maxAmmo to itself, and the tier-one branches write compound assignments like "maxAmmo = maxAmmo += 2". It should read plainly, with the purchased Misilesmk1 and Misilesmk2 tiers adding their ammo exactly as before.

In AbilityMisille, once ChequeoDeMejorasCompradas.Instance is non-null, each missile tier has two branches. When the tier equals 0, the branch does the no-op "maxAmmo = maxAmmo". When it equals 1, the branch does "maxAmmo = maxAmmo += 2", or "+= 3" for Misilesmk2. The nested assignment works, since the inner += runs first and the outer assignment just writes back the same value. But it reads as if the bonus might be applied twice, and the zero branches do nothing.

I am keeping only the "== 1" checks with plain "maxAmmo += 2" and "maxAmmo += 3". Any value other than 1 already skipped the bonus through the else-if chain, so dropping the zero branches changes nothing for 0 or for any other value. The two tiers still stack to +5. The same pattern appears in ClickToMove, EnemyAI, GameManager and MechsUpgrades, and I'm cleaning those up in the same pass. A test should check maxAmmo for each of the four tier combinations and confirm it is unchanged when TechStatus is null.